Restarting a pipeline level misbehaves. Each restart piles the mix segments on top of the previous attempt's check entries, and a win from the earlier attempt still counts, so finish and win detection on the rebuilt level can be wrong. Also, after the pipeline is torn down, the tutorial-step and resume-timer handlers stay subscribed, so those events can still reach a stale object. A restart should behave like a fresh attempt, and teardown should leave no handlers from this component behind.

The restart path rebuilds the field: it allocates a new m_fildLogic grid, creates a new PeplineBuilder, builds into it, and fires OnBuildLevelComplite. It never resets m_CheckItems or m_isWin. The Initialize path fires OnBuildLevelComplite and then appends every IsMix segment of m_fildLogic to m_CheckItems, and its comment already notes that the list is only appended to. The restart probably repeats that append after the event, so each restart leaves stale entries from the old grid mixed in with the new ones. m_isWin also probably stays true after a won attempt, which would block or skew the finish check on the new field.

The simplest fix is to clear m_CheckItems and set m_isWin to false in the restart path, right after the build and before OnBuildLevelComplite fires. That way any repopulation triggered by the event, or done after it, starts from an empty list. I considered clearing inside Initialize too, but the comment there describes a repeated Initialize as the remaining case, and I want to keep this change to restart. I will reword that comment so it stops claiming restart also duplicates entries.

Separately, InitEvent subscribes ShowTurorial and ResumeTimer, but UnInitEvent never removes them, unlike the other handlers. I will add the two matching unsubscriptions and update the comment in InitEvent. A test should restart a level containing mix segments several times and check that m_CheckItems holds exactly one set of entries and that m_isWin is false. A second test should check that after UnInitEvent, raising the tutorial-step or resume-timer event no longer reaches this component.